The mark and xyz file readers in the GprIo code trim each line they read by calling QuaraRia.TrimStr. That helper is the only reason this file imports GprViewer.DataProc. The project is consolidating its scattered utility namespaces into one shared set of helpers under GprViewer, and the GprIo readers should depend only on that shared set and not reach into DataProc. Reading .mrk and .xyz files must keep working exactly as it does today.

Four places in this reader trim a freshly read line with QuaraRia.TrimStr(line.ToCharArray()) before parsing it. The first two are in the mark-file path: the count line, and each mark line. The other two are in the xyz path: its count line, and each coordinate line that is split into x, y and z at spaces. Those calls are the only thing tying this file to GprViewer.DataProc. The new RD3 reader in the same namespace already uses JLUtils.TrimStrToFirstNumber, so JLUtils is clearly the shared utility home now. I will point all four calls at JLUtils.TrimStr and drop the DataProc using. Keeping a thin wrapper in DataProc instead would preserve a cross-namespace dependency the consolidation is trying to remove.

The call shape stays identical, a char array in and a string out. I still need to confirm that JLUtils.TrimStr exists with that signature and trims the same way. That matters because the code right after each call relies on it: IndexOf(" ") takes only the count before the first space, and the xyz split depends on how runs of spaces are absorbed. A difference in leading-space handling would change what parses as zero marks. Tests should feed .mrk and .xyz files with leading and trailing whitespace, trailing text after the count, and blank or unparseable counts. They should then check that the mark and xyz values are unchanged. I also need to check that nothing else in this file still needs DataProc.